There is no way to get a template reader for a given file path. Callers should be able to pass a path and get back a reader of the type registered for that file's extension, or of the default reader type when none matches. If no type applies, they should get a clear error naming the path.

Right now the reader class keeps a static `readers` dictionary keyed by extension, plus a `defaultReader` type. Nothing uses them to open a file, and `readers` is never initialized, so any lookup would throw a null reference. I'll initialize the dictionary inline. Then I'll add a static entry point that looks up `Path.GetExtension(path)`, falls back to `defaultReader`, and throws a `TemplateException` naming the path when both are missing. Otherwise it opens the stream through the `FileOpenRead` hook if one is set, else `File.OpenRead`. It then builds the reader with `Activator.CreateInstance(type, stream, path, excludeLayers)`.

Because the arguments go through reflection, every registered reader type needs a constructor that takes a stream, path and layer list. That constructor signature still needs a look. The writer side gets the same shape, so the two stay parallel. Tests should cover:
- a registered extension picks its type;
- an unknown extension falls back to the default;
- no match at all throws;
- the `FileOpenRead` hook is used when set.